The shared data-root setting starts out pointing at the current user's roaming AppData, so anything that reads it before the client decides where data lives gets a per-user path, even on a server where data belongs in ProgramData. It should start empty, so that an unset root is visible instead of silently defaulting to a location that may be wrong.

Today FENRODOR_APPDATA_PATH is initialised to the user's roaming ApplicationData folder. According to its comment, the client replaces this with ProgramData on a server, and programs that never set it, such as the download progress window, read the per-user default as it is. Because the default already holds a real path, nothing can tell "deliberately set" apart from "never set". Helper already treats an empty value as a cue to fall back to AppData, but it never sees an empty value. I want the field to start as String.Empty so the client's start-up choice between ProgramData and AppData is the only source of a value, and Helper's existing fallback covers callers that run before that choice is made.

The risk is code that reads the field directly without going through Helper. The comment names the download progress window as one such reader, so it needs a look. It and any other direct readers probably need to use the same fallback, or they will build paths from an empty root. I will update the doc comment to describe the empty start state and the fallback. A test should check that the field is empty before the client runs, and that Helper resolves it to roaming AppData while it stays empty.